When a user grants USB permission for a printer, the app's permission receiver never learns which device was approved. The follow-up action doesn't run, so printing stalls until reconnect. The broadcast needs to carry the device and the grant result on current Android versions.

The permission request builds an intent with PermissionReceiver.ActionUsbPermission and the InvokePostAction extra. It wraps that intent in a broadcast PendingIntent with request code 0 and PendingIntentFlags.Immutable, then passes it to usbManager.RequestPermission. The nearby comment already relies on the device coming back in the broadcast extras, because every device shares the one pending intent. The system adds the device and the granted flag by filling in the pending intent. An immutable pending intent refuses that fill-in, so the receiver probably gets only our own InvokePostAction extra and cannot tell which device was approved. The flag has to become Mutable.

Newer Android releases probably reject a mutable pending intent that wraps an implicit intent. So I also pin the intent to our own app with SetPackage(activity.PackageName), which makes it explicit and keeps the broadcast inside the app. The shared request code stays as it is. The receiver's registration and its handling of the device extra still need a check. A test should confirm that the received broadcast carries the device and the permission result, and that InvokePostAction still arrives.